Two Chen tests do not go through Alice. The older weak spot test and the egg-sweeping test spawn synthetic shots at fixed points and pose them by hand with a scale helper. So they never check that Alice's own basic attack can break the weak spot or clear a flying egg. The minions now strike toward the side their scale faces, and the pool holds more of them. The tests should show that Alice's clicks do these things from a real position, so a regression in how minions carry direction gets caught.

Right now the weak spot test calls shot with a facing(1) helper, then with facing(-1). That helper sets the bullet's localScale.x and attaches attack_dir_scale, so the weak spot reads a direction from the scale. The egg test fires a "bullet" shot at children[0]. Both skip Alice. Her minion3 pool objects now carry attack_dir_scale themselves and are tagged player_bullet. So the honest test is to place Alice and press Mouse0, and the facing helper in this file becomes unused and can go.

For the weak spot, I put Alice 2.5 units left of the spot at y 0.75 and click. Her minions face right, which the test comment calls away from the spot's angle. Chen should stay in attack4_charging, with health at 40. Then I press A for 0.1 so she turns left, move her 2.5 units to the right of the spot, and click again. That strike comes from behind, toward the angle, so Chen should go to break_donw and the edge indicator should turn off. The A press matters: moving her without turning her would leave the minions facing the wrong way.

For the egg, I place Alice 4.5 units before the left child and zero her rig velocity so a leftover walk does not carry her. Then I click and run 0.25. Only children[0] should go inactive, and children[1] should stay active until it leaves on its own. Run times are short so the clicks resolve before other state moves on; they may need tuning. Both tests depend on minion reach and timing, so if they fail, the cause is more likely Alice's attack than Chen.